When the UI language is switched at runtime, controls inside a nested user control are not localized. Only the outer form's resx is searched, so those controls keep their old text. Each user control's children should be translated from that user control's own resources.

Right now the public entry point builds one ComponentResourceManager from the passed control's type. The recursive ApplyResource then walks every descendant, calls ApplyResources on each by its Name, and hands that same manager down the whole tree. A user control placed on a form keeps its children's strings in its own resx, not in the form's. Those children are looked up by Name in the wrong resource set, find nothing, and stay untranslated. The existing comment even states that nested user controls are served from the outer resx, and that is the wrong assumption.

The fix is small. When recursing into a child that is a System.Windows.Forms.UserControl, I create a new ComponentResourceManager from that child's type and pass it down. Other containers, such as panels and group boxes, keep the parent's manager, because their children live in the same resx. The user control itself is still applied from the parent's manager, since the parent's designer sets its size and location there. I also update the comment. A test should switch culture on a form that hosts a user control and check that both the outer controls and the inner controls pick up the new text. It should also cover a user control nested inside another user control.